The generated MDAUnitTests contract classes still import and inherit from the Vortal.CommonLibrary namespaces. The shared library now lives under Fenlalio.CommonLibrary, so these files no longer line up with it. They should reference the Fenlalio namespaces so the generated contracts compile against the current library.

SampleEntityGetAllRequestMessageGenerated imports Vortal.CommonLibrary.Common, Vortal.CommonLibrary.SOA and Vortal.CommonLibrary.SOA.ExtensionUtils. It derives from the fully qualified Vortal.CommonLibrary.SOA.RequestMessageDataContract and also implements IExtensibleDataObject. The needed change is a namespace rename: the same types under Fenlalio.CommonLibrary. Type names, attributes like MessageContractAttribute and the members stay as they are. Only the using directives and the qualified base type change. Because the base class is written out in full, updating the usings alone would not be enough. The qualified reference has to be edited as well.

The same pattern runs through the sibling generated request messages and data contracts. Some of them also import SOA.Entity or derive from EntityDataContract, and all of them need the same treatment. The generator templates that produce these files probably need the same rename, or regeneration will bring Vortal back; I still need to check that. A build is the main check. A test should confirm that these messages still serialize with the same contract shape.